Uploading a file from this page goes wrong in two ways. On platforms other than iOS and Android, the category picker has no placeholder row at the top. The first real category is rejected as "not selected", and every other choice uploads the category one row above the one the user picked. Separately, when starting or finishing an upload fails, the page closes but the busy overlay stays on screen and sleep mode stays disabled. A failed final step shows no message at all. Users should always get the category they chose, a clear failure message, and a usable app afterwards.

The page assumes the category picker always begins with one placeholder row. The validation rejects any `SelectedIndex` below 1, and the upload call reads `l_Categories[p_Category.SelectedIndex - 1]`. That only holds where a placeholder is actually inserted. Where the picker starts directly with the sorted categories, index 0 is a real category that can never pass validation, and every other selection maps to the wrong entry. I still need to look at where the picker items are filled to confirm the placeholder is added only on iOS and Android. That is the assumption I'll encode.

I'll put the row offset in one small method, `CategoryRowOffset`, returning 1 on iOS and Android and 0 elsewhere. Both the validation and the list lookup will use it, so they can't drift apart again. I could insert a placeholder on every platform instead, but that changes the picker's look where it currently has none. Matching on the picker's item text would be more fragile than an index rule that mirrors how the rows are built. With an offset of 0, an empty picker reports -1, which is still below 0, so "Please select a category" still fires. With an offset of 1, the placeholder at index 0 is still rejected.

The second problem is cleanup on failure. The error branches in the start-upload and upload callbacks pop the page and show an alert. They never hide the overlay or turn sleep mode back on, and `BtnUpload_Clicked` turns sleep mode off before starting. `EndUserUploadCompleted` is worse. Its summary says a false result raises no alert and leaves the overlay up, so the user is stuck on a spinner with no explanation. I'll add a `RestoreAfterUpload` helper that calls `OverlayController.HideOverlay()` and `SetSleepMode(true)`. Every failure lambda will call it before `Navigation.PopAsync()`. The missing false branch in `EndUserUploadCompleted` will get the same restore, pop and "Upload Failed" alert the upload callback already uses, and the summary comment will be updated to describe that. A shared helper beats repeating two calls in seven places, and a new failure path is less likely to forget one of them. I should check whether the success path restores sleep mode. It isn't part of this fix, but it's worth knowing.

There is also a small issue in the category-loaded callback. `GetList<CategoryString>` runs inside the `BeginInvokeOnMainThread` lambda. Any exception it throws escapes the surrounding try, because that code runs later on the main thread. It also does the parsing work on the UI thread. I'll build the list first, inside the try, and only assign, sort and bind on the main thread. The sort comment about index arithmetic stays true, because the sorted list is still what the picker shows and what the offset lookup indexes into.

Since everything runs inside a main-thread invoke, the order within each lambda matters a little. I'll hide the overlay before popping, so the overlay isn't left over the previous page, and show the alert last.

Tests should cover a few things. On a platform with offset 0, choosing the first category passes validation and sends that category's name. On iOS and Android, the placeholder is still rejected and the first real row maps to `l_Categories[0]`. Each failure callback should hide the overlay, re-enable sleep mode, pop the page and show its alert. That includes a false result from `EndUserUploadCompleted` and an exception thrown while reading the category list.